The UI test classes disagree about the company version in tbl_Company. The sales tests force VersionNo to 24.08 and put back what they found. The purchase tests set it to 24.08 in one test and blank it in their cleanup. The product tests rely on whatever is left behind. So a test's result can depend on which class ran before it. The seed database is already at 24.08. Every test should start from that version, and only the tests that exercise the older settings path should change it, restoring it afterwards.

Today the SalesTests constructor reads VersionNo into a `version` field and then calls Clean(). It then writes '24.08' before inserting the ST products. Clean() first writes `version` back and then deletes the items, payments and sales past `lastSale`. The purchase test class does something different: its cleanup sets VersionNo to NULL, so whatever value is stored at the end of a run depends on which class ran last. All of these classes share the "ui" collection and one database, so one class's version setting leaks into the next. The sales class works around this by forcing its own value. Since the seed already carries 24.08, I would rather treat the seed's value as the baseline everywhere than have every class force and restore it.

For this file that means dropping the `version` field, the read of VersionNo, the forced update in the constructor and the restore in Clean(). The `lastSale` capture and the deletes stay exactly as they are. I also reword the header comment so it says the till runs at the seed's version, 24.08. The other half of the work is in the sibling classes. The purchase cleanup must stop blanking VersionNo, and its 24.08 test no longer needs to set the value. ProductsTests becomes the one place that changes the version: it records VersionNo, sets it to NULL only in the tests that cover the older settings path, and writes the recorded value back in its cleanup.

The risk is a local or CI database whose seed is not at 24.08. In that case the sales tests would quietly follow an older procedure path, so the seed value probably needs a look. To pin this down, I would run the sales tests directly after the purchase and product classes in one run. They should pass, and VersionNo should still read 24.08 when they finish.